In the sophistication (refine) system, the pack-slot calculation uses the opaque locals num1, num2 and num3. Their meaning can only be read from inline comments, and that makes the grid-size arithmetic easy to misread. Rename them so the intent is self-evident, with no change in behaviour.

Right now the method computes three counts. The first is 80 minus Data_Inventory.packNum, the slots that are still locked. The second is packNum minus packList.Count, the empty unlocked slots. The third is equipList.Count, the equipment that can be refined. It then sums them into totalPackNum, which is later rounded up to a multiple of 16. The names num1, num2 and num3 say nothing about this. The explanatory comment above the sum only works if you mentally map each number back to its line. I'll rename them to lockedSlotNum, emptySlotNum and equipNum, and change the sum to use those names.

This is purely a rename. The expressions, the order of addition and the rounding logic stay exactly as they are. The worked example in the comment still holds: packNum 48 with 40 items and 5 equips gives 45, which becomes 48. These are locals, so nothing outside the method needs to change. A test only needs to confirm that totalPackNum is identical for a few inventory states, including a sum above 80.